The client-list query that skips clients already logged in perrorclients for today's date and batch uses an unqualified branchcode in its outer exclusion expression. Once other tables in the query carry the same column, Oracle can treat the name as ambiguous or bind it to the wrong table. Clients must be excluded by their own firm and branch every time.

The statement builds a filter on the aliased table t: it keeps rows with t.closure='N', then drops any whose firm and branch concatenation appears in perrorclients for the firm, today's processdate rearranged to yyyyMMdd, and the batch number. The outer side of that NOT IN is written as t.firmnumber||branchcode. Firmnumber is qualified, but branchcode is not. If another source in the FROM clause also has a branchcode column, Oracle either fails with an ambiguous-column error or silently takes the wrong one. Other parts of this project are probably being aliased in the same way, such as client_code becoming t.client_code.

The fix is to write t.branchcode. I am not renaming the subquery's columns, because inside it firmnumber and branchcode resolve to perrorclients first, which is what we want. A test should log a client in perrorclients for the same date and batch and check that it is left out, while a client logged for a different batch or date stays in.